Two long-running table operations can fail to finish properly. Bringing an extra-table index up for use while other pages keep inserting rows may never report that the index reached its target revision. Re-encrypting a table can break on a progress calculation when no final milestone count is known. Both processes should end successfully, and rows should remain readable after re-encryption, because callers wait on these processes and depend on the data they leave behind.

When the index-update process pages forward, it captures `StartIndexRevision` once from `index.Revision` and later tests `StartIndexRevision >= StartTableRevision` to decide that the index is done. That value never moves after it is captured. So if the index starts behind the table, the condition stays false however far the index advances, and the process probably keeps running instead of finishing. Rows that other pages insert in the meantime make this case easy to hit. The fix is to compare the live `index.Revision` against `StartTableRevision`. The start snapshot stays where it is for whatever else uses it.

The progress update that sets `CurrentMilestounNumber` divides by `Info.FinalMilestounNumber`. When that is zero, the division fails. I guard it so that this term counts as zero progress. I prefer that to forcing `FinalMilestounNumber` to be nonzero elsewhere, because zero is a legitimate "nothing left to count" state. Whether re-encryption is the path that reaches this with zero still needs a look, but the guard is harmless either way.

I'm adding two tests. The first authenticates, sets the comfort portion duration to 0, inserts a row, and starts `ExtraIndex_UpdateForUsing` on "Сумма". It then inserts three more rows before the next portion and asserts that the process finishes successfully. The second inserts a row, runs `RecryptExtraTable` to completion, and checks that `GetExtraRowDetails` still returns "Д-17" and "1500". Its summary notes that a re-encrypted row keeps matching the recoding query, so the process pages past it rather than looping on it. Both tests stop the async thread in a finally block.